Incremental score achievements (the 100, 1000 and 10000 tiers) can lose progress. After calling IncrementAchievement, the game saves the new "reported so far" count to PlayerPrefs right away, whether or not Play Games accepted the increment. If the call fails, for example because the player is offline or the request errors, those steps are marked as sent and never retried. Then the achievement falls behind the player's real total. The saved count should only move forward once an increment has actually succeeded, so failed steps get sent again next time.

Each tier reads previousScoreReportedN from PlayerPrefs and computes progressN as achievementScore divided by the tier size, cast to int, minus that count. It passes progressN to IncrementAchievement with an empty callback, then writes previousCountN + progressN back to PlayerPrefs straight away. That write is the bug. Play Games reports the outcome only through the callback's bool, and we throw it away. A failed request still advances the stored count, so on the next run the difference is zero and the lost steps are never resent.

The fix is to move each SetInt into the callback and run it only when success is true. I keep the per-tier keys and the progress math as they are. If a call fails, the stored value stays where it was, and the next run computes a larger difference that covers the missed steps. A retry queue or a persisted pending flag would be heavier than needed, because the delta math already catches up on its own.

The values captured in the lambda are set before the call and do not change afterward, so the callback writes the intended total even if it runs later. The same pattern appears three times in SignIn3 (its callbacks use success2), and those need the same change so both paths behave alike. A test should check that a failed increment leaves previousScoreReportedN unchanged and a successful one stores previousCount + progress.